The mesh-merging code in sinterBox uses cryptic local names, o_t_v and o_t_t, for the second mesh's vertex and index copies. They are hard to read and easy to confuse with each other. Rename them so that a maintainer can tell at a glance what each holds. The merge behaviour must not change.

In the merge routine, both branches of the if/else do the same thing. They append one mesh's vertices and indices to total_vertices and total_indices, and record offset as the current vertex count. Then they copy the other mesh's arrays into lists named o_t_v and o_t_t. Each index in o_t_t is shifted by offset, and both lists are appended. The result is returned as a tuple of arrays plus an int. The names are unclear, and the single-letter difference between them makes it easy to shift the wrong list. I'm renaming them to other_vertices and other_indices.

I'm keeping this to a rename rather than also pulling the duplicated branch body into a helper. A rename cannot change behaviour, and merging the branches would need its own review. The variables are local to each branch, so nothing outside needs touching. There is no new logic to test. Any existing check is still worth rerunning: after merging two meshes, the second mesh's indices should be shifted by the first mesh's vertex count, in both branches.